When the dungeon tab is tapped right after clearing a quest (for example 2-1-1), the "new map" and "new part" notices do not reliably appear exactly once. The quest lists should reload only when the selected category differs from the one they were actually loaded for. Then the notices appear once, and reopening the app shows nothing further.

Right now Event_Select_ChangeCategory compares current_categ by reference against current.lastcateg, a field that only this handler updates. The dungeon itself loads the quest lists for the last played map's category, which it keeps in changed_last_category. lastcateg can therefore disagree with what is really loaded. A category may be taken as unchanged when the lists belong to another map, or as changed when it is only a different instance of the same map. Either way the reload, and the new-map and new-part notices that depend on it, come at the wrong time. The reference check is also fragile because category objects are probably rebuilt when the lists load.

I will compare mapId against changed_last_category.categ. I will also store the new QuestDataCombine there, so the dungeon and this handler share one record of what was loaded. I still need to check that changed_last_category and its categ are always set while current exists, and whether anything else still reads lastcateg. A test should tap the dungeon tab as soon as the lobby accepts taps after the 2-1-1 clear. It should expect "Map 2 is open." and then "Part 2-1 is open.", and no dialog after a restart.